The test helpers that mimic a user clicking a control deliver the mouse events without moving focus there, unlike a real click. Screens that react to focus changes, such as committing a field when the user leaves it, therefore behave differently under test. Tests also cannot raise a control's other protected event handlers themselves.

The Utilisateur module's Envoyer uses reflection to call a non-public instance method by name, matching the parameter type to the EventArgs passed in. CliquerEn builds a left-button MouseEventArgs and sends OnMouseDown, OnMouseUp and OnClick through it. Focus never moves, so the previously active control keeps it and its Leave or validation handlers never run. A test that types into one box and then "clicks" another control gets a state no real user could reach. I will call Select on the target first. Unlike Focus, Select sets the container's active control even when the window is not really active, which is probably the case in these headless runs. A control that cannot be selected is just left as it is, and the mouse events still go out.

I am also making Envoyer public. Tests such as the new suggestions tests can then raise other handlers directly, for example key or double-click events, instead of copying the reflection call. A test should check that after typing into a text box and clicking a button, the text box's leave-side logic has run before the button's Click handler sees the data.